Tests that drive the Open file dialog under Mono are unreliable: the dialog can hang or fail to pick the file because it is still building thumbnails of the folder it starts in. Tests that pick a file need to work reliably on Mono.

Today Pick returns a predicate that, as soon as a form titled "Open" appears, finds the editable ComboBox and sets its text to the file name, then goes on to confirm. On Mono the dialog reopens in whatever folder it last used. If that folder holds pictures, the file view starts a thumbnail thread that waits for the window, while Open waits for that thread, so the two can block each other. My fix is to set Mono's remembered folder (MWFConfig "FileDialog"/"LastFolder") to "MyComputer://" through reflection before the predicate runs. That view lists no pictures. I set the config rather than changing folders inside the dialog, because the thumbnails would already have started by then.

The dialog may also not have listed its folder yet when the predicate first sees it. So I return false until every MWFFileView control has a non-null thumbCreator field, read with the existing Field helper. Then the predicate is retried. The reflection ties this to Mono internals, and GetType would return null on other runtimes, which probably still needs a look. A test should pick a file after the last folder holds images and check that the file is opened.